The account enquiry test in the permit web app checks only that a found permit shows its number and legal name. It does not check the status text or that the row's View link opens the permit's billing tab. Those paths can regress unnoticed, so the test should cover them.

Right now the enquiry test posts account 7014 through btnProceed. It asserts the results page contains the permit number and "NORTHSHORE HAULING", then moves on to the 7999 refusal case. Two visible behaviours go unchecked. The first is the status label, which should show the permit status's text (OOPMTSTS); for this permit that is ISSUED. The second is the View link in the grid row. The status label's rendered id carries a prefix, so I'll match it with a regex on lblPermitStatus. An exact id string would tie the check to the naming container's full path.

For View, I'll post back with __EVENTTARGET set to the first data row's lnkView, ctl02 in gvAccountEnquiry, reusing the found page as the state source. On the resulting page, the Transaction1 billing labels should show the permit number and legal name. As a guard that navigation actually happened, the txtAccountNbr input should no longer be rendered. Otherwise a postback that just re-rendered the search could still contain the same text.